The hero job tests that open the bag and the hero page sometimes end up holding the wrong object. After a sub-page opens, the test looks it up under its parent transform, but that lookup can return a fresh component sitting on the parent instead of the page the game actually shows. Its fields (the toggle group, the reward list, the advance sub-page) are then not the live ones, so the clicks and asserts act on nothing. The tests should reliably get the real, displayed sub-page.

Today UseFromBag gets the bag with Hub.subPageTrans.GetComponentInChildren<MainBagSubPage>(). The hero star-up test does the same for MainHeroSubPage, and for MainHeroAdvanceSubPage under heroPage.childTrans. Under the engine these tests run on, asking a parent for a component by type apparently gives the parent one of its own rather than returning the one on the placeholder child. The test then reads tg, rewardComponent, childTrans or starUpCtrl from an object the page manager never filled, and the toggle and click commands go to the wrong paths.

Sub-pages are spawned as children named after their type, so I want a lookup that walks the direct children of the parent, matches the child whose name equals typeof(T).Name, and takes GetComponent<T>() from that child. That makes it the placeholder's own component. I am not switching to a path-based Find. The tests already pass these pages around as typed objects, and tying the lookup to the type keeps the calls short. I will put this in a small static generic helper and use it at the three call sites. It only looks at direct children. If nothing matches it returns null, and the next field access will fail loudly rather than pass quietly, which is acceptable for a test. If a page is ever nested deeper or renamed, the helper will need another look.

Nothing else in the file needs to change. Shown<MainHeroSubPage>() and currentHeroId stay as they are and are now checked against the right instance. The existing tests pin down the behaviour. Using 104 from the bag must raise the hero and drop the shards. The advance star-up must take starLev from 1 to 2 and leave GoodNum("104") at 0. Both only pass if the real sub-pages are driven.